A map marker element throws when anything, such as the tutorial pointer walking the interactable tree, reads its ComponentUid before a marker is attached. It should report the uid given through SetComponentUid(string) until then, and the marker's uid afterwards. The file should also build against Marker's current home, Markers.Models.

Today InteractableComponentMarker.ComponentUid returns _marker.SupportUid with no check. Until SetComponentUid(Marker) runs, _marker is null and the getter throws, as the class comment admits. Yet the IInteractableComponent contract also offers SetComponentUid(string), so a string uid can be given to the element before any marker exists. I make the getter fall back to the uid stored by SetComponentUid(string) while _marker is null. Once a marker is attached, its SupportUid (which is Marker.Id) still wins. I prefer this to building a throwaway Marker out of a bare string, which would need an icon, colours and a click action it doesn't have.

Marker is a plain class, so a normal null check is enough. If neither setter has run, the getter now yields whatever that stored uid is, probably null. Callers matching uids probably need to tolerate that, and that is worth a look. Marker now lives in Markers.Models, so the using directive and the summary comment change too. A test should pin three cases: the string uid is returned before a marker is attached, marker.Id is returned after, and reading the getter with no marker does not throw.